Nothing in the test suite covers the restart button on the territory HUD. That button only appears for tester accounts with a high master level. We want a test in which such a tester enters the territory, restarts, is logged out, and then logs in again to reach the lobby. This would catch regressions in the logout-and-relogin path.

Right now the territory test helper EnterTerritory always calls GameHarness.Lobby() with no master level. So every territory session is an ordinary account, and the restart button, which depends on master level, never shows up. The login test I want to write needs to reach the territory as a master-level-99 account. I can then click Button_Restart, confirm the message box, and answer GS_USER_RESTART_REQ with the ACK. I'd rather not copy the castle-dialog navigation into the login tests. Instead I'll add an internal overload that takes a masterLevel and passes it to GameHarness.Lobby(masterLevel). The existing params-only EnterTerritory will call it with 0, so current callers should behave as before, assuming Lobby treats 0 as the old default. I still need to check that.

A few other things have to change. Lobby needs to accept the level. GameHarness needs a reusable WaitLoginDialog, so that after the forced logout the test can wait for the auth list again without restarting the game. The test itself should pin down four things: the button is visible for level 99, the restart request is sent after confirmation, the login ID is cleared, and a fresh login reaches LOBBY with the main UI open.